After the connection of a registered database is changed in this dialog, the tree node's text sometimes stays stale. "Registrierung entfernen" then cannot find the node, and nothing reports why. The node text should always follow the new connection. If that cannot happen, it should fail visibly instead of being skipped without a word.

Right now the rename of the tree node only runs when both pr_fb_datenbank.p_tn_fb_datenbank and cls_statics.p_eigenschaften.p_frm_datenbanken are non-null. The rename goes through Invoke on the main window, because this dialog runs on its own thread. If either reference is null, the update is silently dropped. The dialog still sets l_fertig = true, so the change looks successful while the node keeps its old text. For a database reached through this dialog, both the tree node and the main databases window are probably always set. A null here would mean a broken invariant elsewhere, and the guard only hides it until a later, unrelated step fails.

I am dropping the guard and always invoking the rename on p_frm_datenbanken. I am not adding logging or a fallback path, because skipping the rename is exactly what produces the stale node. The rename still happens on the UI thread. A null now surfaces as an exception at the point where the rename is attempted. I still need to check how this thread reports exceptions. I also need to check which entry points can open this dialog without a tree node. A test should change a connection and then confirm that the node's text matches cls_code_treenode.p_f_tn_generieren for the updated database, and that "Registrierung entfernen" finds it.